The project tree window still has its own export-backup, import-backup and import-old-backup buttons, and its header says it hosts module entry points. The main window's project menu is where backups should be run from. The tree should only pick the current contract and road section, so users see one place for backups.

Today the tree form wires three handlers, btnExportBackup_Click, btnImportBackup_Click and btnImportOldBackup_Click, through Handles clauses, and each only calls ExportBackup, ImportBackup or ImportOldBackup from the "工程备份" region. Node selection calls SetCurrent and ShowCurrent, and that stays as it is. I could leave the buttons and just hide them, but that keeps a second, stale entry point. So I drop the handlers and the buttons in the designer together. A Handles clause that names a control which no longer exists will not compile. I keep the backup methods themselves, since the main menu is meant to call them, and I update the class summary to say so.

Other work comes with this. I need to check the access level of the backup methods and confirm that the project menu items really reach them. I also need to look at the designer layout once the buttons are gone. A test should open the tree and confirm that selecting a section still makes it current. It should then confirm that export and import, old format included, still work from the menu.